A few local variable names in the fingerprint identification form are misleading or misspelled. The array index is called `ab`, the marking-threshold comparison uses names that say "segundos" while the values are milliseconds (and one is misspelled "consiguracion"), and the `Seguridad` instance is named `Segirdad`. Please give these clear, correctly spelled names so the code reads accurately and is easier to maintain. Behavior must not change.

The code fills `_registroHuellas` from `ListaPatronesPersonal` with a counter named `ab`, which says nothing about its role as the array index. In the duplicate-marking check, `diferenciaSegundos` holds `TotalMilliseconds` of the gap between `DateTime.Now` and the last entry or exit. `consiguracionSegundos` is `UmbralMarcaje * 60000`, which is minutes converted to milliseconds. So the names claim seconds while both values are milliseconds, and one name is misspelled. A reader could easily "fix" the wrong side and break the threshold comparison. In the startup path, `Segirdad` is a misspelled instance name that also starts with a capital, like a type.

I rename these to `indice`, `diferenciaMilisegundos`, `configuracionMilisegundos` and `seguridad`. I keep every expression, the `<=` comparison and the double `Listar()` calls exactly as they are. I am not changing units or restructuring the code, so this stays a pure rename with no behavioral risk. Every variable is local, so nothing outside its method refers to it, and there is nothing else to update. The lowercase `seguridad` does not collide with the `Seguridad` type, because C# is case-sensitive. A test would only need to confirm that the build succeeds and that a marking inside the `UmbralMarcaje` window is still treated the same way.